When a recorded reading session is played back, the left, right and centre gaze tracker lines fall behind the recording. Each frame draws at most one sample per eye. When several samples have timestamps at or before the current playback time, the rest wait for later frames. This happens at low frame rates and with high-rate tracker data. Playback should draw every sample that is due by the current playback time in the same frame, so the lines keep up with the clock and match the recorded data. The same problem exists in the gaze stimulus playback.

In the per-eye playback routines of ReadingGameplay, the code clamps the playback index into the range of the matching list: m_trackerPointLeftData, m_trackerPointRightData or m_trackerPointData. It then uses a single `if` to check whether currentPlaybackTime has reached that sample's m_time. When it has, the body builds a point from the sample position, scaled by trackerMaxWidth and trackerMaxHeight at z -5, and probably advances the index. So at most one sample is consumed per call. If the tracker records faster than the game renders, or a frame hitch happens, the backlog keeps growing and the drawn line lags further behind playback time.

The fix is to turn each `if` into a `while`, so that every due sample is consumed in one call. A plain `while` on the time check alone is risky. Once the index reaches the last element it may stop advancing, or get clamped back, while currentPlaybackTime stays at or past that last timestamp. The loop would then never exit. So I guard each loop with the matching m_finishLeft, m_finishRight or m_finishCentre flag. I still need to confirm that the loop body sets this flag when the last sample is handled. If it does not, the loop can spin forever or index out of range. I also need to check that the body increments the index unconditionally on every path. Catching up inside the loop is simpler than scanning ahead for the last due sample, and it keeps the existing per-point drawing logic as it is.

GazeStimulusPlayback needs the same change for left, right and centre, and also for the stimulus target using m_finishTarget. Tests should cover a large jump in playback time, checking that all due points get drawn in one call. They should cover reaching the last sample without hanging, and an empty or single-element list, which the clamp does not protect. They should also cover resetting the finish flags when playback restarts.